The scripted player cannot get past the start of the game's intro. After the Task scene, where the player presses touchButton, the flow should go through the intro fight, then the city loading screen, and finally arrive in the City. The player only sets up the login and update scenes, so it cannot build the Task, SimulateFight or loadCityProgress scenes, and the intro cannot be played end to end. The player should set up these three scenes well enough for a run starting from Task to reach the City. That way the new-player intro can be covered by a test.

The player has a table that maps each scene name to the objects it holds. Each entry names an object and the components to put on it. Today the table has the login-side scenes, such as LoginSdk and UpdateUser. A configuration step then fills in fields that a component expects the scene to provide; for the login component it sets ipaddress and port from host and port. There are no entries for Task, SimulateFight or loadCityProgress. So when touchButton leads into the fight, the fight's scripts have no objects to run on. The SimulateFight entity plays a fixed script by sending messages to the actors, the two SimulateAT machines, SimulateSkill and SimulateButton, so every one of those objects has to exist.

I'll add the three scenes to the table. In the fight scene, each actor object is named after its SIMULATEACTOR_ID: ACTOR_0 to ACTOR_4 are the heroes and ACTOR_5 and ACTOR_6 are the monsters. Each SimulateAT is named after its MATCHINES_ID, SIMULATEACTOR or SIMULATETARGET. Configuration can then set myId by parsing the object's name with Enum.Parse, so I don't need a separate id field in the table. Keeping the name and the id in step this way seems simpler than giving the table a new column. The catch is that Enum.Parse throws if a name does not match, so the names have to be spelled exactly like the enum members.

The fields that the scene's serialized data would fill in also need values. Each actor gets blank clips named after itself with the suffixes _cast, _stay, _behit and _dead, each one second long, so that playing a move has something to run and finish. The SimulateAT machines and SimulateSkill need their actors array (ACTOR_0 to ACTOR_4) and monster array (ACTOR_5 and ACTOR_6). A small helper that collects the SpriteAnimation of ACTOR_first through ACTOR_last by name does that without repeating code. SimulateSkill also needs a saPrefab, so I'll build a prefab with a SpriteRenderer and a SpriteAnimation. loadCityProgress shows loading tips from infoString. The real tips are not available, so I'll give it a single empty tip, which keeps it from working with an empty array.

The helper uses GameObject.Find. That only works if every ACTOR_ object exists and has its SpriteAnimation before SimulateAT or SimulateSkill are configured. The actors come first in the table, but I still need to check whether configuration runs per object as each one is created or after the whole scene is built. If it runs per object, the order of the table is what makes this work. Task only needs its TaskOne object, and loadCityProgress only needs its own object.

The test should start at Task, press touchButton, and record every scene change until City loads, with a generous time limit because the fight steps are timed. It should check that the sequence is exactly Task, SimulateFight, loadCityProgress, City. That covers three things: the fight runs all seven steps, it reaches EndFight, and the loading screen really hands off to the City.